On a crowded side, a wave can spawn fewer enemies than each unit type's configured spawnCount, because spawn points that overlap colliders are skipped. The enemies-remaining counter still counts the full configured amount, so it never reaches zero and the wave never ends, even after every enemy on the field is dead. The counter should match the enemies that actually appear.

SpawnWave sets waveStarted and calls spawnCertainUnit for each prefab. totalEnemiesRemaining grows by the configured spawnCount of each type. spawnCertainUnit starts limitCounter at spawnCount[unitType] and tries up to 100 + limitCounter random points. It decrements limitCounter only when a point passes the collider check, and stops when limitCounter hits zero or the attempts run out. Whatever is left in limitCounter is the number of units that were never placed, yet the counter still includes them. Deaths then can only bring it down to that leftover, so Update never calls EndWave.

The simplest fix is at the end of spawnCertainUnit: subtract the leftover limitCounter from totalEnemiesRemaining. I prefer this to reworking the increment, because limitCounter already holds exactly the shortfall, and the increment's placement in SpawnWave stays as it is. Spawning is synchronous, so it probably doesn't matter whether the subtraction runs before or after the increment within the frame. I'll update the header and the comments in SpawnWave and spawnCertainUnit to say the counter reflects placed units. A related issue is a knight's Death firing twice in one frame and over-decrementing the counter. Disabling the knight in Death handles that. A test should crowd one side so only some units fit, then check that the counter equals the number placed and that killing them all triggers EndWave. If no units fit at all, the counter adds nothing for that type, and the wave probably ends right away; that case is worth checking too.